The schematic serialization code no longer builds against the current runtime type definitions. Several members of `TNoERCSymbol` and `TErrorKind` now have different names, and `DXP.Utils` can no longer be imported the way this file imports it. As a result, the lookup tables that turn No-ERC symbols and error kinds into display strings fail to compile. I want the file to build again with exactly the same human-readable text for every entry, so saved files and reports read the same as before. Other files in the project are being brought in line at the same time.

This file holds static lookup dictionaries keyed by runtime enums. `NoERCSymbolStrings` maps each `Rt_Schematic.TNoERCSymbol` value to text such as "Thin Cross" or "Triangle". A larger table maps `TErrorKind` values to messages such as "Forbidden OpenBus link" or "Unused FSM port". Those keys use spellings like `eNoERCSymbol_ThinCross`, `eError_FsmUnusedPort` and `eError_ComponentDeleted`. The current enum definitions use different names, so every one of those references is a compile error. The import of `DXP.Utils` as a namespace also fails, because it now has to be reached as a type.

The cause is a renaming in the underlying types, not a change in behaviour. For No-ERC symbols the new members are `eNoERCSymbolCrossThin`, `eNoERCSymbolCrossThick`, `eNoERCSymbolCrossSmall`, `eNoERCSymbolCheckBox` and `eNoERCSymbolTriangle`. The error-kind changes follow no single rule, so each one needs its own check. Some are casing changes (`eError_HdlIdentifierRenamed` to `eError_HDLIdentifierRenamed`, `Fsm` to `FSM`). Some reorder words (`eError_FsmNoDefaultState` to `eError_NoDefaultFSMState`, `eError_ComponentDeleted` to `eError_DeletedComponent`). Others lengthen the name (`eError_FloatingDirective` to `eError_FloatingDirectiveObject`, `eError_DuplicateCodeEntryNames` to `eError_CodeSymbolDuplicateCodeEntryNames`). I match each old key to its new member by meaning and leave the string values untouched, because those strings are what gets written and shown.

I could avoid the names altogether by casting integer values to the enum, or by adding aliases somewhere. I would rather not. Integer casts would silently go wrong if ordinals ever shift. Aliases would keep two sets of names alive. Referencing the real members keeps the compiler checking the tables. The same reasoning applies to the related edits in sibling files, such as `TSize.eSmall`, `TLeftRightSide.eLeftSide`, `TLookupDepth.eLookupFirstLevel` and `TRotationBy90.eRotate0`.

Since these are static readonly dictionaries built with collection initializers, a duplicate key throws when the type initializes. That would surface as a type-initialization failure the first time anything touches this serializer class. So I must confirm that no two renamed members resolve to the same underlying value, and that none of the new names collides with a key already in the table. I also need to check that each renamed member really is the same concept. The reordered names make a wrong match easy to miss.

For the imports, `DXP.Utils` becomes a `using static`, so its static members stay reachable unqualified, as the file's current uses probably expect. `System.Collections.Immutable` is probably unused here, so I drop it; the build will confirm that. Moving `Ionic.Zlib` to the top is only ordering, matching other serialization files. The remaining uses of the other renamed enums elsewhere in the project still need their own pass, and the build will point to them.

A test should build both dictionaries and assert that every entry still yields the expected text, for example that the triangle symbol maps to "Triangle" and the deleted-component error to "Component has been deleted". It should also check that type initialization does not throw. If a round-trip test exists for writing and reading No-ERC symbols and error kinds, it should pass unchanged, which shows the on-disk strings did not move.